The bomb skill coroutines spell their index parameter "bomeIndex" in `doHongZha`. This applies to the DongZhuoZhaDan skill and to the sibling skill classes as well. The misspelling makes the code harder to read and to search, and newer comments also have to repeat it. The parameter should be spelled correctly and consistently in every bomb skill, with no change in behaviour.

In DongZhuoZhaDan, `doHongZha` takes `bomeIndex` and uses it in several places. It decides whether this is the first bomb, which saves the camera look-at and disables `_scriptRotate`. It is passed to `targetUnit.hit` together with `bombNumber`. It is forwarded to `_callbackBomb`. It is also compared against `bombNumber - 1` so that the last bomb restores the camera and animation. Nothing is wrong in the logic. The name is simply a misspelling of "bomb", and it sits right next to the correctly spelled `bombNumber`, which makes the two read as unrelated.

I'm renaming the parameter to `bombIndex` and updating every use inside the method. Since it is a method parameter, the rename stays local: callers pass it positionally, and `hit` and the callback signatures are unaffected. The same misspelling appears in the other bomb skills: ZhaoYunZhaDan, LMRanShaoDan, ZhangLiaoZhaDan, TaiShiCiPaoDan and HuangYueYingPaoDan. I'll rename it there too, including the comments that mention it, so searches find one spelling. Renaming `doHongZha` itself is out of scope. No new test is needed. The existing behaviour (first-bomb camera setup, per-bomb hits, last-bomb teardown) should be unchanged, and a successful compile plus a quick run of one skill confirms it.